The Google IMAP4 server name setting ships with the default "imap.gmail.com:993", yet its input mask rejects any colon. That means the editor flags its own default as invalid, and no one can enter a host with an explicit port. The field should accept a hostname with an optional numeric port suffix, while still rejecting other malformed input.

Today the GoogleImap4ServerName property carries a JsonConfEditor attribute whose DefaultValue is "imap.gmail.com:993". Its RegExMask only describes dot-separated lowercase labels of letters, digits and hyphens. The XML doc comment even says a colon is not a character the mask allows. So the default cannot pass validation, and any admin who wants to name the IMAP port is blocked. The fix is small. I'll append an optional non-capturing group to the mask, a colon followed by one to five digits, and leave the hostname part exactly as it is. That keeps the plain host form ("imap.gmail.com") valid and makes the default valid too.

I'm not trying to enforce the 65535 upper bound in the regex. Writing a range check in a regex gets ugly fast, and one to five digits is enough to catch typos. Whatever consumes the value probably does its own parsing, which still needs a look. The doc comment has to change as well, so it describes the optional ":port" suffix. A test should pin down that the default value matches the mask. It should also check that a bare host still matches, that "host:" with no digits fails, and that six digits fail.